The union-style types in the view model, BrushMode, WhiteboardMode and ActivationResult, decide which case a value is by comparing against bare integer literals. The same numbers are written again in the case accessors and in the Tag overrides, so nothing ties a predicate such as IsArrow or IsFailure to the case it is meant to test. A reordering or a typo would go unnoticed. The predicates and tag overrides should name the case they check, while every property returns exactly what it returns today. The same cleanup is wanted for the other union types in the project.

Right now every case predicate on BrushMode compares the private _tag field against a number. IsCursor checks 0, and the list runs up to IsScreenshot, which checks 9. IsScreenshotMode, IsScreenshotRegionMode and IsToolCut also check 9. WhiteboardMode does the same with 0, 1 and 2 for White, Black and Off. ActivationResult compares its abstract Tag property against 0 and 1, and its nested Success and Failure classes override Tag with the literals 0 and 1. The indices also appear in the CompilationMapping attributes and in the cases[n] lookups, so each number is written in several places with nothing connecting them.

The cause is repetition, not a behaviour fault. When a reader sees _tag == 7, they have to count down the accessors to confirm it means Rectangle. When someone edits one of these types, nothing forces the predicate and the case to stay in step. Each of these types probably already has a nested Tags class of int constants, named after the cases. The ButtonState type elsewhere has one with MouseDown = 2, and it gets the same treatment there. I will check that Tags.Cursor through Tags.Screenshot, Tags.White, Tags.Black, Tags.Off, Tags.Success and Tags.Failure exist and are constants. They need to be const so the Tag overrides stay simple constant-returning members.

My approach is to replace each literal in the predicates, and in the Success and Failure Tag overrides, with the matching Tags member. Another option is to express the predicates as reference comparisons against the cached instances, for example this == Rectangle. That would not work for ActivationResult, whose cases carry data and are allocated per value. It would also make equality depend on instance caching. A third option is to rewrite the CompilationMapping attributes and cases[n] indices in terms of Tags as well. That is a larger change than needed here, so I am leaving them as they are and keeping the change to what the predicates test.

The main risk is silently changing a mapping. Each Tags constant must hold the same value as the literal it replaces. Otherwise a predicate would flip meaning while still compiling. IsScreenshotMode, IsScreenshotRegionMode and IsToolCut keep testing the Screenshot tag, as they do today. I am not changing what those three report in this work. For ActivationResult, IsSuccess and IsFailure read the virtual Tag, and the overrides now return named constants. The two sides therefore have to use the same Tags class.

The same cleanup applies elsewhere. ButtonState's cached instances should be built from Tags.Normal, Tags.Hover and Tags.MouseDown rather than 0, 1 and 2. A few nearby spots are worth tidying while I am there: an async builder held in a temporary local, and fully qualified global::System.Windows type names in the XAML factory classes where a plain Window or Application already resolves through the usings. These are readability changes only. Before making them, I will confirm that the short names resolve to the same types.

A test should check, for every BrushMode and WhiteboardMode case, that exactly the expected predicates return true. For the Screenshot case, that includes the three alias properties. It should also check that NewSuccess and NewFailure produce values whose Tag is 0 and 1 respectively, with IsSuccess and IsFailure agreeing. Together these checks confirm that no value moved when the literals were replaced.